The "can delete" checks for divisions, departments, positions, persons, checklist types, checklist type fields and daily log types each run their stored procedure through a different path. Some pass an empty parameter dictionary, others build commands by hand. They should all use one shared reader helper, so the data access stays consistent and is easier to maintain.

Today the division check calls ConnectionUtils.ExecuteDataReader with the connection, the transaction, an "EXECUTE dbo.CanDeleteDivision" string with the GUID inlined as a quoted literal, and a new empty Dictionary<string, object>. That dictionary carries nothing, because the GUID is already in the text. Sibling classes do the same, or open a DbCommand, set Transaction and CommandText, and call ExecuteReader themselves. I want every one of them on ADOHelper.ExecuteReader(connection, transaction, sql), which takes the same connection, transaction and text with no parameter bag. I keep the literal GUID rather than switching to real parameters. That keeps this a pure call-site swap with no change to the SQL text.

The rest stays as it is. Only the first row is read, and the "must return at least one row, zero rows throws" contract holds. I still need to confirm that ADOHelper.ExecuteReader enlists the passed transaction, including when it is null, since the comment promises it runs within the given transaction. A test should pin that an allowed/denied row maps to CanDelete and NoDeleteReason, and that an empty result still throws.